Loop4 builds its teardrop-shaped loop from four quarter-circle curves, but its locals are named num, num2 through num4, normalized, p and p2. Anyone adjusting the loop shape, the side shift or the normal blending has to trace every line to learn what each value means. The comments already explain the intent, yet they cannot point at clear names. The aim is for this segment to read plainly, with every local named for what it holds, while the generated track geometry and normals stay exactly as they are today.

Today `initiate` takes `getRealSize()` and scales it by the previous segment's horizontal length multiplicator. It defines two stretch factors, 1.05 and 1.3. It builds a sideways vector as the cross of up with the horizontal direction, multiplied by `sideDirection` and the ride's `loopHorizontalSize`. From these it places four Bezier quarter circles. The outer arcs use size plus one multiplicator unit. The inner top arcs use half the size. The exit half starts two units plus the size ahead, is shifted fully sideways, and is then reversed. All of these values sit in locals called `num`, `num2`, `num3`, `num4` and `normalized`. The sideways vector is even reassigned into the same `normalized` local. The comments explain the shape, but they have to name values like "num" to do it.

The problem is only readability. Nothing is computed wrongly. I want each local named for its role. The base size becomes `loopSize`. The two factors become `horizontalStretch` and `verticalStretch`. The size-plus-one radius used by the outer arcs becomes `outerArcSize`. The scaled sideways vector becomes `sideOffset`. The temporaries used to swap control points when reversing curves 3 and 4 become `oldP3` and `oldP2`. In `getQuarterCircle`, the intermediate point `p` is the corner of the square the arc is inscribed in, so `corner` fits. In `getNormalPoint`, I'll use `earlierTangent`, `binormal` and `loopNormal` for the tangent sampled 0.01 back, the first cross product and the final normal. `distanceToEnd` is the smaller distance from t to 0 or to 1, which drives the blend inside the first and last 0.1.

I could go further and pull the repeated "shift p2 and p3 by stretch and side offset" blocks into a helper. That is tempting because the pattern repeats four times with different signs and factors. But the signs differ per curve, and curve 2 gets no vertical adjustment. A helper would either need several parameters or risk flipping a sign. Since the goal is zero behaviour change, I'll keep the expressions and the order of operations exactly as they are, only renamed. Float results then stay bit-identical. Reordering arithmetic could change rounding, and the endpoints are rounded with `RoundToValidTracksegmentEndpointPosition`, so that matters.

There are a few spots to be careful with. `sideOffset` is first the raw normalized cross product and is then reassigned to the scaled value. I keep that two-step assignment and just give both steps one fitting name. The new names must not collide with existing members. `sideDirection` is a field, so I avoid reusing that word for the vector. The reversal swap reuses the same two temporaries for both curves, and I keep that reuse. The comment about the exit half mentions "num" and should say `loopSize` instead. The comment about stretch factors stays as it is.

Nothing outside this method body and the two small methods needs to change. The renamed items are all locals, so no caller or serialized data is affected. This fits the same clean-up of numbered locals happening in other classes, such as the hydraulic launch speed logic and the replay GUI, but each file stands on its own.

A test should pin down that the geometry is unchanged. For a few loop sizes, length multiplicators, `loopHorizontalSize` values and both side directions, the four curves' control points should match the current output exactly. That includes the rounded start points and the reversed order of curves 3 and 4. It should also sample `getNormalPoint` at t values below 0.1, above 0.9 and in between, so the end blending and the middle normal both stay identical.